The route dialog and route restore code split the stored "ip/cidr" lists with a string separator. That form of Split is not available everywhere the project needs to build, probably including the builds used to drive the dialogs from tests. Route handling should build everywhere without any change in behaviour.

ConfigAlter reads the "routes" key for the current side, "outer" or "inner", and for the other side, then splits each value on "|". It uses these lists to reject a duplicate and to move a route from the other side. The call passes a string to Split. That overload probably exists only on newer .NET runtimes, so any build on an older framework fails to compile. The same split appears in the restore code in NewRouteBackupRestore.

I want the char overload, Split('|'). It is available on every target. For a single-character separator it gives the same result as the string version, including empty entries. A stored value like "|10.0.0.0/8|…" still yields a leading empty entry. That does no harm in ConfigAlter, because Exists compares each entry against willAddRoute, and the restore code already drops empty entries. The string-array overload with StringSplitOptions would also work, but it is more verbose for no gain. Every Split("|") in the project needs to change, not only these. The restore path's subnet-mask helper is also being switched, and I need to check it produces the same masks. A test should pin that an existing route is reported as a duplicate, and that a route on the other side is moved to this one.